Resume state for uploads and downloads is written to the database but never read back in one piece. After a restart the app has no way to get the upload or download queue back with everything beneath it, so unfinished transfers cannot be continued. The saving side should offer a way to load the whole saved queue, and give back an empty queue when nothing was saved.

Right now SaveToDb only writes. Each save method upserts one document into the collection for its type, and DownFile, for example, goes into its own collection. A ground, root or file holds the documents one level below it by reference rather than embedding them. So a plain FindById on the ground collection probably returns roots whose Files and Parts are not filled in. I need a load for each side that resolves those references all the way down. For uploads that is ground, then roots, then files, then parts. For downloads it stops at files. LiteDB's Include with BsonExpression paths such as $.Roots[*] and $.Roots[*].Files[*] should do this. Because each level is saved on its own, a load picks up the latest saved version of each document. I will note that in the class summary.

The ground is a single document. I will look it up by the Id of a freshly constructed ground rather than a hard-coded key. That assumes the constructor gives every ground the same fixed Id, which still needs a look. When nothing has been saved yet, the method returns a new empty ground instead of null. A test should save a ground with roots, files and parts, load it, and check that every level is filled in. It should also save a part again after the ground was saved and check that the load returns the newer part. Finally, it should check that an empty database gives an empty ground, not null.